Callers that start a paid store purchase through `PaymentsManager` must always pass an explicit "is free" flag, even though nearly every purchase is paid. A plain purchase should need only the payment id. The class also imports several namespaces it no longer uses, and those imports should be dropped.

Right now `PurchaseStoreProduct(string paymentId, bool isFree)` starts `PurchaseAppStoreProductLogic` with both values, so every caller has to spell out `false` for an ordinary paid buy. The new UI code that is arriving will probably want to trigger purchases by id alone. I'll give `isFree` a default of `false` rather than add a one-argument overload. That keeps a single entry point into the coroutine. Existing two-argument calls, including any free-reward paths that pass `true`, compile and behave as before. Since the default is baked in at the call site, this only matters if the method is called from other assemblies, which still needs a look.

The file also imports namespaces it doesn't appear to use any more: the scene loader model, sound data, the virtual economy ones (the base one, dialogs and AB testing), and the app manager AB testing one. I'll remove them, but the compiler has to confirm that nothing left in the class still resolves a type through them.

A test should pin down two things. A one-argument call reaches the purchase logic with `isFree` false, and an explicit `true` still takes the free path.